Each row-mapping repository clears the `IsInitializing` flag as the last entry of its object initializer, so correctness depends on that line staying last. A field added after it would be assigned as a user edit. The flag should be cleared only after the object is fully built, whatever the initializer order.

Today `GetObjectFromDataRow` builds `t` with an initializer that opens with `IsInitializing = true` (probably, as in the sibling repositories) and ends with `IsInitializing = false`. C# applies initializer members in written order, so this works. It is still fragile: a regenerated or hand-edited mapper that puts a column after the closing flag would fire notifying setters during a load. That would look like a modification even though the values came straight from the `DataRow`.

I'll drop the trailing flag from the initializer and clear it in a separate statement on `t` just before returning. Every column, including a null `cbModification`, is then assigned while loading. This keeps the single construction expression and needs no extra constructor or factory. The same edit has to go into every repository that uses this pattern. Some are expression-bodied and need a block body. Their doc comments about keeping the flag "at both ends of the initializer" still need a look.

A test should map a row and check three things: `IsInitializing` is false afterwards, no change notification or dirty state comes from the load, and setting a property afterwards does notify.